When an element with escaped attribute values is read back into the attribute bag and then written out again, the output is broken. Parsing unescapes values such as ampersands, quotes and angle brackets, but writing emits stored values verbatim, so a path like C:\a & "b" <c> comes back out as malformed XML. A parse-then-write round trip should reproduce the same XML that was originally produced. Values that callers set directly, which they already escape with FormatXml, must keep being written unchanged.

Today the bag keeps a list of names in insertion order and a case-insensitive dictionary of values. Callers escape with FormatXml before calling SetAttribute, so values held in the bag are normally already escaped, and the tag writer appends each non-null value verbatim. Both parse paths, the XPathNavigator one and the XmlReader one, walk the attributes and pass node.Value or reader.Value to SetAttribute. Those values have already been unescaped by the XML reader. The bag therefore ends up holding a mix of escaped and raw strings and cannot tell them apart. Writing out a parsed object emits raw &, " and < characters.

I could escape values at parse time so everything is stored in the same form. But the class comment promises that parsed values come back unescaped from GetAttribute, and the tests rely on that, for example that P_path reads back as the literal string. Instead I'll keep a case-insensitive set of names whose values came from parsing. Both parse loops add the name after SetAttribute. SetAttribute itself removes the name, so a later set by a caller, which is escaped by convention, is written verbatim again. The order matters: SetAttribute clears the flag first and the parse loop then adds it. The writer applies FormatXml only to flagged names. Because the set ignores case like the dictionary, a re-set under different casing still clears the flag. Aliases and the P_ prefix probably resolve before reaching SetAttribute, but that still needs a look. I'll also update the class comment.

The test should build an object with a value containing &, quotes and angle brackets, serialize it, and parse it back. It should assert that the parsed object's ToXml equals the original's, alongside the existing checks that the parsed value is unescaped.